The virtual ECU domain-model class depends on namespaces it no longer needs, including the application library and the old VEcu migration code. Two related problems block decoupling it. First, the length check on the last-used FMU export settings is written as an extension call that only resolves through those extra imports. Second, the class does not answer the target-deletion notification that the entity foundation now raises through its observer interface, so deleting a referenced target may not reach the class's own handling. The class should build on the slimmed-down dependencies and still react when a referenced target is deleted.

The class opens with a long list of using directives. Several of them are now unused or belong to layers this class should not depend on: the AppLibrary, AUTOSARTemplate, EntityFoundation.Appl, Core.ObjectReference, SwcInternalBehavior, VEcuImplMigration and Migration namespaces. The migration support now lives in the VEcu.General namespace, which the class already imports, with a format-version enum, an IVEcuMigrationData interface and a MigrationHelper. So the old migration imports can probably go. I still need to confirm that nothing else in the file resolves through them once they are gone.

One spot depends on those imports. The validator for lastUsedFmuExportSettingsDescriptor calls IsStringShorterThanSpecificLimit as an extension method on the string value. I could keep an import just so that extension resolves, but that defeats the cleanup. I will call ElementCheckResultHelper.IsStringShorterThanSpecificLimit(value, 4000) directly instead. The limit of 4000 and the other Initialize arguments stay exactly as they are, so validation behaviour should not change. The point is that the call no longer depends on which namespaces happen to bring the extension into scope. I should check that ElementCheckResultHelper is reachable from the imports that remain.

The second need is deletion handling. The class already has an OnTargetDeletion path in its notification-handling region that ends up calling Delete(). The foundation tells observers about a deleted target through ITargetDeletionObserver.NotifyTargetDeleted(descriptor, target). I will implement that interface member explicitly and forward it to OnTargetDeletion(descriptor). This keeps one deletion path instead of copying its logic. The target argument is ignored because the existing handler only works off the descriptor. I also need to make sure the class declares ITargetDeletionObserver in its base list, probably somewhere outside the parts I am touching.

For tests, two things need pinning down. First, setting an FMU export settings string of 4000 characters or more, and one just under that, should give the same accept or reject result as before. Second, raising NotifyTargetDeleted on a reference descriptor of the virtual ECU should run the same OnTargetDeletion behaviour as before, including the Delete() branch where it applies.